The elevation-processing step keeps its running total of descent in a variable named `profitM`. The name has nothing to do with elevation and makes the ascent/descent logic confusing to read and review. Give it a name that describes total elevation lost, consistent with `elevGainM`, with no change in behaviour. Also tidy the small buffer allocation in `EncodePoints`.

In the third step, the loop tracks a reference height, `lastElev`. When an elevation drop reaches `kElevMinChangeM`, it adds the difference to `profitM`. That value is then written to each point's `Pace` field and to `result.TotalDescent`. So `profitM` is really the cumulative descent in metres, and the name is misleading next to `elevGainM`. I'll rename it `elevLossM` to match the gain variable and what it accumulates. I'm renaming rather than adding a comment because every reader hits the name three or four times in this method: the declaration, the accumulation in the downward branch, the per-point `Pace` assignment and the total. A local rename touches only those places. The variable is local, so nothing outside the method has to change. The odd reuse of `Speed`, `Course` and `Pace` to carry distance, ascent and descent stays as it is, since the comment there already explains it.

In `EncodePoints`, `totalBytes` is used once, only to size the buffer, so I'll inline `Points.Count * kBytesPerPoint` into the allocation. The loop bound uses `Points.Count` directly, so nothing else depends on the removed local. Neither edit should change output. A test should pin the existing numbers: for a track like 100, 101, 102, 103.5 and then a drop, check that `TotalAscent`, `TotalDescent` and the per-point `Pace` values are the same as before. It should also check that the encoded string has the same length and content for a known point list.